Weapon and other non-costume summons charge the wrong currency. The summon buttons show a gem price, but the summon takes gold. A player with enough gems and little gold cannot pull. A player who has both loses gold they never agreed to spend. Non-costume summons should be paid in gems, and costume summons should keep using costume material. The summon test only covers a costume pull today, so this mismatch goes unnoticed. It should cover a gem-paid pull and show that gold stays untouched.

In BackendManager, the summon path picks its currency with a single ternary. Chart.GachaType.Costume maps to Chart.CostType.CostumeMTL and every other type maps to Chart.CostType.Gold. That currency then feeds the HasCost check. The comment there also says costume summons cost "costume gems", which mixes up the names. I am switching the non-costume branch to Chart.CostType.Gem and rewording the comment to say costume material versus gems. I am keeping the ternary rather than adding a per-type table, because costume is still the only exception.

Summon_RollsOnTheDeviceAndGrantsTheRewards only exercises the costume gacha, so it never touched the branch that was wrong. I am moving it to the weapon gacha. It charges 1000 gems, rolls gacha.count[1], and checks several things. The gem balance should drop by price × count. Gold should still read 0, since a fresh start probably holds no gold, and a charge against gold would show up there. Every reward should be of type EQUIPMENT.

Weapons need different bookkeeping from costumes. The player may already own some weapons after StartToMain, so an exact per-id count would be brittle. I record the total of WeaponData counts before the pull and assert that it rises by exactly the pull count. For each rolled typeId, I only require that the owned count is at least the number rolled and that the level is at least 1. The GachaData checks move from the Costume entry to the Weapon entry. That covers the in-memory count and currentCount as well as the saved table.

The costume path stays covered by the later short-of-price test, which still charges CostumeMTL one short of price × count. I am only expanding its comment to say that costume summons are paid in costume material. That way both branches of the currency choice are pinned. Other code that shows or checks the summon price still needs a look, to make sure nothing else assumes gold for non-costume summons.